When the character stats panel is opened or switched to another cat, the equipment bonus shown next to each stat (for example " + 5" on Strength from a charm) can be wrong or stale. It reflects the previously shown cat, or nothing at all. The displayed modifiers should always match the current cat's equipped gear.

The refresh method in CharacterStats writes each stat label from StatsCurrent plus StatsPermaBoost, and appends FindModifier(combatant.StatsEquipBoost[n]). It only calls EquipStatsBoost(combatant) after every label has been written. So the labels are built from whatever StatsEquipBoost held before the refresh. On first open that is probably zeros. After switching cats it may be the old cat's values, depending on how StatsEquipBoost is stored. The fix is an ordering change: compute the equip boosts first, then render. I'm keeping it in this method rather than relying on callers to recompute beforehand, because every refresh path goes through here.

I should check that EquipStatsBoost is safe to call repeatedly, meaning it resets rather than accumulates. Otherwise doing it on every refresh would inflate the numbers. It also has to cope with empty collar slots. A test should put a charm in a collar slot on the second cat, here the Shark Charm on Sausage, switch to that cat, and assert that Text-StrengthS ends with " + 5".